The metadata client still refers to error codes by their older names, such as CaseAuthorizationFailed and ValidationFailed, but the service's error-code enum only has the new names. Client code that uses the old names needs to keep building and still get the same numeric codes.

The enum in the Dto namespace ends with Unknown pinned at 1000, and its other members use the current names: CaseAuthorization, UpdateOutOfOrder, Authentication, DongleIsBlocked, Validation, UnsupportedState and so on. The metadata client probably still refers to the earlier names, so anything that uses them no longer compiles. I could rename the members back, or update every client reference. Instead I'll add aliases, each one assigned to its new counterpart, so that both names resolve to the same value. No new number is added or changed, and no call site has to move at once. The pairings aren't all obvious: ClientValidationFailed maps to ClientAuthorization and ValidationFailed maps to Authorization, not Validation. InputValidationFailed is the one that maps to Validation. I need to copy these pairings exactly.

There is a catch with aliases. Enum.ToString and enum serialization can return either name for a duplicated value. Anything that writes these codes as strings needs a look, to confirm it serializes as a number. Two aliases, CompanyNotFoundException and UserNotFoundException, have the same names as the new client exception classes. They live in different namespaces, but files that import both namespaces should be checked for ambiguity. A test should assert that each old name equals its new name numerically, and that Unknown stays at 1000.